Our JSON-backed contour point class is named `ContourPoint`, the same as Tekla's own contour point type. Plate classes that use both, like the filler plate that also holds a Tekla `ContourPlate`, end up with an ambiguous or misresolved type. We want a clearly distinct name so the project builds cleanly and readers can tell the two apart.

Right now the filler plate reads "contour" from its JSON object and, for each entry, builds a `ContourPoint` from the named value. It stores each point in a `SortedList<int, ContourPoint>`, keyed by `iId - iGroupId`. The file also works with Tekla model objects such as `ContourPlate`, and Tekla has its own `ContourPoint`. Which one the bare name resolves to then depends on the imports, which is probably why this is fragile or fails to compile. I could fully qualify the name or add a using alias in each file. But that pushes the ambiguity onto every reader, so renaming our type to something that says it comes from JSON is cleaner.

The rename has to reach every place that declares or builds these lists: the gusset, end, knife and side plates, and the claw angle's plain `List`. How the points are loaded must not change. The same JSON key is read, the constructor takes the same named value, and the same `iId - iGroupId` key is used. A test should load a filler plate whose JSON has a contour and check that the sorted keys and point values come out exactly as before.